The combat plan view, which lists a player's saved hero plans with each hero's equipment, crystals, quality frames and soul-equipment countdowns, no longer fits the reworked equipment model. The forge pack and hero equipment selection screens already use the single hero equipment record type. This view still mixes the older dragon-era equipment types, plan-limit lookup, quality-icon kind and category enum. It should read everything from the current equipment model so that it builds with the other screens and shows the same equipment data, plan limit and soul timers the rest of the game uses.

Today the view keeps two equipment shapes side by side. Each plan slot's equipment entry hands back a `DragonSvrEquipment` through `m_svr_equip`. For soul gear it then looks up a second record through `EquipmentModel.GetSvrEquipment(svr_equip.m_svr_equip_id)` typed as `SvrEquipment`, and caches that in `m_weared_soul_equips` so the per-frame loop can count down `m_end_time` against `TimerManager.GameTime()`. The slot count comes from `DRAGON_PLAN_FIELD.MAX_SAVE_NUM`. The quality frame uses `ICON_TYPE.EQUIP_QUALITY`. The soul check compares `m_category` with `DOC_EQUIPMENT_CATEGORY.SOUL_TYPE`.

The equipment model is being rewritten as one class that describes the server's `svr_equip` table and exposes its own `EQUIP_CATEGORY` with `SOUL = 1`. The forge pack and hero select views now hold `HeroSvrEquipment` everywhere, both in their lists and in their soul-equip dictionaries. This view has to follow or it stops agreeing with the model. The lookup probably now returns `HeroSvrEquipment`, and the plan's equipment entries probably carry that type too. I should confirm both where they are declared.

I could keep the old types alive and convert between them at this view's edges. That would leave two records for the same piece of gear, and the cache dictionary would still need a type that no longer matches what the lookup returns. Using `HeroSvrEquipment` for the slot's equipment, the second lookup, the dictionary and the countdown loop keeps one shape throughout. That matches what the sibling views do.

For the soul check I'll compare against `EquipmentModel.EQUIP_CATEGORY.SOUL` rather than the doc enum, so the view relies only on the model's notion of category. That applies to both spots: the static `equip_info.m_category` and `svr_equip2.m_ge.m_category`. For the plan limit I'll read `GAME_BASIC_FACTOR.HERO_PLAN_MAX_NUM`, and for the quality frame `ICON_TYPE.EQUIPMENT_QUALITY`. I still need to check that those names exist and mean the same thing as before. In particular the factor must still be the maximum number of saved plans, and the icon kind must still map an equipment level to a quality frame.

Some behaviour must stay as it is. The wear test still compares `m_status` with `GAMEEQUIPMENT_STATUS.DRAGON_WEAR`. I'm leaving that name alone here, though it is worth checking that the new model still uses it. The crystal loop is still capped at `Mathf.Min(m_crystal_list.Count, 4)`. The countdown still hides the timer once `time_diff <= 0`. The dictionary is reset to an empty instance each time the scroll view is rebuilt, so stale transforms from an earlier layout don't keep ticking. If `GetSvrEquipment` can return null for an id that has left the pack, the existing code would throw. The new type doesn't change that, but it's worth a look.

Testing should open the combat plan view with plans that hold ordinary and soul equipment. It should check that the number of plan slots follows the configured limit, that icons and quality frames match each item's level, and that crystals fill at most four slots. A worn soul item should show a countdown that decreases and disappears when it expires. Non-soul items should never get a soul tab.